In our custom checkbox column the checkboxes do not show or update the bound row value. Clicking a checkbox sometimes does nothing at all. With IsThreeState on, clicking a checkbox in the indeterminate state can throw. Clicks should toggle reliably and stay in sync with the data.

When the column builds its editing element, it creates a CheckBox and copies IsThreeState onto it. It never connects IsChecked to the column's binding, so the box neither shows nor writes back the row value. The click handler is attached with a plain +=. The cell's PreviewMouseLeftButtonDown handler is there to stop the grid's own click handling, which probably means it marks the event handled. Because the preview event tunnels from the cell down to the checkbox, the checkbox handler then never runs. The toggle also negates a nullable bool: !null stays null, and IsChecked.Value then throws.

I will bind IsChecked through the existing ApplyBinding helper. I will register the checkbox handler with AddHandler and handledEventsToo set to true, so it runs even after the cell has handled the event. I prefer this to removing the cell handler, because the cell handler is what keeps the grid from also reacting to the click. For the toggle, a null or false value becomes true and true becomes false. IsSelected becomes IsChecked == true, which avoids calling .Value.

Tests should check that one click flips the bound value both ways and that an indeterminate box becomes checked without throwing.